A recycled sprite that still holds its physics body skips the base set-up when it is initialised again, so whatever the base class resets on initialise stays stale for reused sprites. Reused sprites should be fully set up every time, just without getting a second body.

In Initialise, the call to base.Initialise() sits inside the block that, going by the doc comment, only runs when the sprite has no body yet. That block creates the body and subscribes PhysicalBody_OnCollision. For a fresh sprite everything runs. For a recycled sprite that keeps its body, the whole block is skipped, and base.Initialise() is skipped with it. The doc comment calls that "without setting it up again", but the intent is only to avoid a second body and a double subscription. The base set-up still has to run on every reuse.

I could add a separate base call in an else branch. Moving base.Initialise() after the block is simpler, and it runs once on both paths. Creating the body and subscribing the handler stay guarded as they are. The base call now runs after the block rather than at the end of it. Since it already ran after creation on the fresh path, the order does not change there. I should still check whether the base class touches PhysicalBody, because on reuse it now sees the old body. I'll also reword the comment.

A test should initialise a sprite, initialise it again while it still has its body, and check three things: the base state is reset, the body is the same instance, and a collision fires the handler only once.